Several local names in the prayer-time service say something other than what they hold, and that makes the code harder to read. The retry loop calls its limit "maxRetries", but it counts total attempts, not retries. The result of the cache's today lookup is called "best". The diagnostic copy of the cache is called "dbg". The cached next-days list is called "inMemory". Please rename these so each name says what the value is. Behaviour must not change at all: the same attempt count, the same backoff delays, the same fallbacks and the same return values.

The load path fetches from the API in a loop that runs from attempt 1 up to and including a limit of 3. After a failure it waits 1000 ms times the attempt number, but only when there is a later attempt. That makes three attempts and two waits. Calling the limit "maxRetries" suggests three retries after a first try, which would be four calls. The comment above the loop already talks about "Up to 3 attempts", so "maxAttempts" matches both the comment and the loop bound. The comparisons stay as they are: `<=` in the loop condition and `<` before the delay, so the last failure still does not wait.

In the today getter, "best" hints at some ranking, but the value is just whatever SmartMonthlyCache.GetToday() returns, and it can be null. I'll call it "today". The null branch loads the cache only to log up to five entries, so "cache" describes it better than "dbg". In the next-seven-days method, "inMemory" makes a claim about where the data lives that I can't back up from here. "cachedDays" just says it is the cached slice. The count check (7 or more returns early) and the reload then re-query stay unchanged. I'm renaming rather than restructuring, because the existing comments already explain the odd parts, such as the re-read from the cache and results that can hold fewer than 7 days.

A similar naming mismatch exists elsewhere. In the badge logic, a count of days with any completed prayer is called fullDayCount and feeds the days_tracked badges, so that rename goes along with this one. All these names are locals, so nothing outside the methods should need updating. Still, a compile of the whole solution is worth doing. Tests should confirm that behaviour is unchanged: three attempts then the cache fallback on repeated failure, a null today when the cache has no match, and the early return once 7 or more cached days exist.